Free-plan users who open an imagine brief should get concept cards like everyone else, and picking a concept that doesn't exist should come back as a stale-concepts response. Today the cloud API tests still pin an older rule: the model-turn endpoint reads a mode and a model-tier header from the request and refuses a free account the max tier until its plan is upgraded. That rule is going away. The tests should stop asserting it so the suite matches what the product now promises.

The cloud tests have a `SendAsync` helper that takes optional `mode` and `level` arguments. When they are set, it adds the `X-Vellafen-Mode` and `X-Vellafen-Model-Tier` headers to the request. The only user of those arguments is the fact `A_free_account_is_refused_the_max_model_until_its_plan_ranks_for_it`. That test posts an agent turn at tier "max" and expects Forbidden with `ErrorCodes.PlanForbidden`. It then calls `server.SetPlan(Email, "professional")` and expects OK. The test encodes plan-based tier gating driven by client headers on `/api/v1/model/turn`. With the free plan now expected to run imagine briefs end to end, that gating no longer describes the intended behaviour.

I am deleting that fact rather than rewriting it. Its whole premise is a refusal that should no longer happen. Flipping it into a "free plan gets OK" check would only restate coverage that belongs at the agent level. Once it is gone, nothing passes `mode` or `level`, so I am also trimming them from `SendAsync` to keep the helper honest. The other callers only use body and token, so they should compile unchanged. `ErrorCodes.PlanForbidden` and `SetPlan` may lose their last callers here. I still need to check whether the server-side header handling and those members are removed elsewhere, or whether they are left dormant.

The replacement coverage belongs in the agent turn tests. One test sends a `generate-macro` in `imagine` mode with an open-brief intent for concept images on the free plan, and asserts an `agent-concept-card` is sent. A follow-up `select-concept` with an unknown concept id must then produce a `chat-response` whose code is `concepts.stale`. That pins both the happy path and the stale-pick edge case.